Three test suites each keep their own copy of the code that starts the prices and waits for the "Prices DB Finished Loading" notice, and of the code that writes a price row into the prices table. The copies differ in how they wait and time out. None of them takes the table's lock, so a test can race a background price update still writing to the same table. I want one shared way, used by every suite, to start the prices and seed a price as a source would. That stops the copies drifting apart and stops seeding from colliding with live updates.

In this pricing test class, `Start` counts the "Prices DB Finished Loading" notifications in `NotificationLog`, calls `Prices.Initialize`, and then uses the class's own `Wait` until the count rises. `PutPrice` looks up the row by data source, region and type in `Prices.PDataSet.PricesTable`. If none exists, it creates one. It then sets the column named by `Prices.GetPricingTypeString(type)`, backdates `LastUpdated` by `daysOld`, and calls `AcceptChanges`. The plug-in tests carry near copies of both. One waits with `SpinWait.SpinUntil` and a 20000 ms limit. The invention tests wait through `Api.Until`. Both write `BuyMean`, and sometimes `SellHigh`, straight onto the row.

The duplication is the visible problem, but the real hazard is that none of the writers takes a lock. The pricing sources update this table from pool threads, and they probably lock the table while they do it. So a test that seeds rows while a fetch is still finishing can interleave with that writer. DataTable is not safe for concurrent writes, and the result is flaky failures or a corrupted index that are hard to pin on the test. The fix is to seed under `lock (table)`, the same way a source stores a price.

I'll move both helpers into a public static class in the shared test support file, next to the database loader, so every suite calls the same code. I could keep this class's private helpers and have the plug-in suites reach into it. But the pricing test class is not a natural home for plumbing that plug-in tests depend on, and the shared file already holds the cross-suite setup. The shared `Start` can't rely on this class's `Wait`. It gets its own loop: sleep 20 ms, and fail with "the prices did not load" once 20 seconds pass. That matches the 20-second bound the plug-in copy already had. While I'm in the shared file, the thread-pool idle check that `WaitForIdleThreadPool` and the host tests' `Settle` each compute inline can become one public predicate. It is the same kind of duplication.

A few edge cases matter. `Start` must read the notification count before calling `Initialize`. Otherwise a load from an earlier test or an earlier restart would satisfy the wait immediately, and the test would run against a half-loaded table. `Put` writes one pricing type per call. So the plug-in setup that filled `BuyMean` and `SellHigh` on one row becomes two calls. The second call finds the row the first one added and sets only its own column. Each call now calls `AcceptChanges`, where before there was one call after the whole loop. That should make no difference to what the tests read. The `daysOld` default of zero keeps seeded prices fresh, so nothing gets refetched. The restart test depends on passing 51 to get a stale row.

Then every call site changes. In this class, the setup and the `Close`-then-restart paths call the shared `Start`, and every `PutPrice` becomes the shared `Put` with the same arguments. In the plug-in suites, the inline row-building loops collapse into `Put` calls, and the private `StartPrices` goes away. The shared support file needs `using Pricing;` for the enum and dataset types.

No test needs to be added. The pricing tests already check prices that come from item defaults, global defaults and source priority, and the behaviour across restarts. If they, the market plug-in tests and the invention tests all still pass, the shared helpers behave like the old copies. The extra thing worth confirming is that seeding no longer trips over an update in flight. That would show up as no intermittent failures when the suites run repeatedly.